The overview panels for bow tie controls, escalation factors, consequences and the classic overview each get at the loaded case file and the row font in their own way. Some use AuditContext, one uses a private bowTieCaseFile field, and the fonts come from RegularFont, ItemFont or FRESH_CLV_FONT. Every overview should read the case file and the standard row font from one shared place, so the panels stay in step and a later change to either lands everywhere at once. What users see should stay the same: the same headers, highlighting, rows and fonts as today.

In this file, the bow tie controls overview reads everything through AuditContext. SetBowTieToBeHighLighted walks AuditContext.BowTieGroupContainer.BowTieGroups and collects the org units of groups that contain a BowTieControl. If any such group has no org units, it also adds AuditContext.OrgUnitNullValue.Guid. PopulateTree returns early when AuditContext is null. Otherwise it sets the first column header by BowTieControlRegisterKeyMode, translates the other headers except column 1 with AuditContext.ToTerm, and fills the register with BowTieControl.GetBowTieControlRegister(AuditContext, ...). Row creation, the data rows and the description subitem all take their font from RegularFont.

The trouble is that the sibling overviews reach the same things through different names. The escalation factor overview also uses AuditContext but takes ItemFont for its rows. The consequence overview keeps its own bowTieCaseFile field. The classic overview builds its bold rows from FRESH_CLV_FONT. Each view is really asking the shared base for the current case file and the default row font, so I want them all to use one pair of names: CaseFile for the case file and StandardFont for the font. I'm settling on those two and changing each overview to match.

I could leave AuditContext in place as an alias and only switch the consequence view. But then the split would stay and the names would keep drifting apart. A clean rename across every overview is less work to reason about. It touches many lines, but it changes no logic. The rename has to be complete in this file: the null checks, the key-mode branches in PopulateTree and in the per-group label code, all the ToTerm calls, the register call, and the comment that says a missing context leaves the highlight set null. The four font sites change to StandardFont, and the Font copies keep their Style and Bold variants.

Behaviour should stay as it is. When no case file is loaded, the highlight set is still null and PopulateTree still returns before it touches any header. Groups without org units still map to the OrgUnitNullValue guid. One thing to watch is the font: StandardFont has to be the same face and style that RegularFont gave here, or the rows will look different. Another is whether CaseFile is backed by the same object that AuditContext returned. I still need to look at the base class to confirm both of these. The consequence view's field probably goes away once CaseFile covers it.

Beyond this file, the escalation factor, consequence and classic overviews change the same way. The base class has to expose CaseFile and StandardFont, and any remaining users of AuditContext, RegularFont, ItemFont or FRESH_CLV_FONT need to be found and either moved over or removed. The compiler will flag any I miss.

A test should load a case file with bow tie groups and controls, including one group with no org units. It should then check three things: the highlight guids include that group's org units and the null-value guid, the column headers match the translated terms for each key mode, and rows use the standard font, with bold on leaf BowTieControl rows. A second test should leave the case file null and assert that the highlight set is null and that populating adds no rows.